On touch devices, if a finger presses the race (throttle) button and then slides off before lifting, the bike keeps accelerating. The throttle only lets go when a touch ends over the button. Lifting the finger that pressed it should release the throttle wherever it lifts, so players don't get a stuck throttle.

In race_Btn's touch loop, a Began touch that hits the GUITexture sets is_race_btn_pressed and swaps in the onclick texture. On Ended, the flag is cleared only when HitTest succeeds at the touch's final position. The texture is reset unconditionally. So a finger that drifts off the button before lifting leaves is_race_btn_pressed true. The throttle stays on until some later touch happens to end over the button. The code's own comment describes this as "a finger that slides off keeps the throttle on."

I'll remember the fingerId that started the press and clear the flag when that same finger ends, wherever it is. I'll keep the HitTest check as an alternative so existing behaviour over the button is unchanged. I'll reset the stored id to -1 on release so a stale id can't match later. Tracking the id is better than clearing on any Ended touch, because a second finger lifting elsewhere, say from brake or lean, must not cut the throttle. The brake, jump and both lean buttons get the same treatment.

A test should cover three cases. Press, slide off, then release clears the flag. A different finger ending elsewhere leaves it set. A release over the button still clears it.